The scenes that show a play list each build it their own way. The chord sequencer and the theremin scene assemble the cover, the list panel, the item template, the Close and Load buttons and the PlayListLoad event separately. They differ in sizes, in where the recycler and template sit, and in how the hidden panels are made. Any fix to the play list has to be made twice, and the two copies drift apart. I want one shared way to build the play list, used by both scenes, so they get the same hierarchy and wiring. The chord sequencer must keep its own generate-chords toggle.

The chord sequencer composition builds its play list in CodeSequencerPlayList. The root PlayListPanel has a CanvasGroup and fills the screen. It uses a local helper, CodeSequencerPanel, to make "PlayListCover" and "PlayList" as hidden, fading Panel objects. The PlayListRecyclerView lives on a Content child that also holds the inactive PlayListItemTemplate. Close and Load sit on the list, and the ChordsGenerateToggle is added to it. ComposeThereminPlayList does the same job differently. It hard-codes 1920x1080, tints the cover black at half alpha, puts the recycler on the list itself, parents the template to the list and not to Content, and uses other sizes and positions.

I plan to move the chord sequencer version into the shared SceneCompositions part, next to the patch buttons, as ComposePlayList(Transform canvas). It returns the configured PlayListPanel with playListRecyclerView, playListPanel, coverPanel, playListLoad and loadButton set. The hidden-panel helper moves too, under the neutral name HiddenPanel, so CodeSequencerCreatePanel keeps using it for CreateCover and CreatePanel. I base the shared version on the chord sequencer layout because it sizes the cover from Screen.width and Screen.height rather than fixed numbers, and its Content child carries the recycler. This file then needs the FM and Panels namespaces, probably for PlayListPanel and Panel.

The theremin scene then calls ComposePlayList(p.canvas). One difference needs a look: the theremin cover was tinted black at half alpha, and the shared helper sets no colour, so its cover will look different. CodeSequencerPlayList keeps only the toggle. It finds the list through playListPanel.transform.Find("PlayList"), so the "PlayList" child name is now something that code depends on.

A test should compose each scene and check a few things. PlayListPanel should have PlayListCover and PlayList children that are inactive with Panel and CanvasGroup. The template should be inactive with TitleText and SelectedMark. Close and Load should call OnButtonClicked. Every serialized field on PlayListPanel and PlayListRecyclerView should be set. In the chord sequencer, ChordsGenerateToggle should sit under PlayList.